Several API test classes each keep their own private copies of small JSON helpers for reading a named string property or collecting the "name" values from an array. Some copies merely forward to the shared test factory. These helpers should live in one shared place, and every test class should use that single copy so the test suite stays consistent and easier to maintain.

PortfolioTests has a private Names(JsonElement) that just forwards to ApiFactory.Names. That private method is the only reason the file imports System.Text.Json. TransportTests repeats the same EnumerateArray/GetProperty("name") logic in a private Names of its own. DescriptionPageTests and SiteTests each define an identical private Text(element, name). I'll put Text on ApiFactory as a public static next to Names. Each class then gets `using static TALDAREN.API.Tests.ApiFactory`, so existing calls like Names(data) and Text(x, "name") still resolve unqualified and no test body has to change.

I prefer the static import to rewriting every call as ApiFactory.Names(...), because the call sites stay as they are. One thing to check: with the static import, no class may still declare a same-named member, or calls would bind to the local copy instead. Once the wrappers go, the System.Text.Json import in PortfolioTests is probably unused and can be dropped, but I need to confirm JsonElement isn't referenced elsewhere in that file. No behaviour changes, so the existing tests passing unchanged is the check.